The history listing test checks only that the newest row has some date and time, so a wrong or badly formatted run time still passes. It should confirm the row shows the run's start time as local time in the expected format.

The test records two runs, the second an hour after Start, and matches the first line of `history` output against a regex that accepts any two non-space tokens for the timestamp. That confirms the row number, failure count, duration and "built" tag, but it never checks which time is printed or how. I want the regex to include the expected value, formatted as `yyyy-MM-dd HH:mm` from `Start.ToLocalTime()`, because the CLI probably renders times in local time at minute precision.

The catch is which instant to expect. If I keep the second run an hour later and format Start, the assertion is simply wrong. Formatting Start plus an hour would work, but I'd rather move the second run to 58 seconds after Start. Assuming Start sits on a whole minute, both runs then share the same minute string, and the 58-second offset stays clearly different from the first run. The assertion then pins both the format and the local-time conversion. The second-line check and the footer checks stay as they are.